Stacks cannot do what gameplay now needs. A stack has no upper limit on how many items it holds. Moving items on and off a stack is not one simple shared step that every system uses in the same way. A stack's "belongs to the player" setting, chosen in the editor, is lost when the stack is created, so player-only behaviour such as the rate-us prompt on clearing probably never runs. Clearing a stack also breaks if it holds anything that is not a pickupable resource. Stacks should respect an authored size limit, keep their authored settings, and clear any contents safely.

Right now StackComp holds a list of entities, a playersStack flag and a transient pickedUp flag. ClearStack walks the list and calls GetComponent<PickupableResourceCreator>() on each entity until the loop breaks at one with resource index 999, so an item without that component breaks the clear. The creator's GetComponentData gives each entity a fresh list, which is correct, but it copies nothing from serializedData. That means playersStack is always false at runtime. The playersStack && !hasRated branch in ClearStack then probably never fires, whatever the designer set. I need to copy playersStack across and also add an authored capacity that is copied the same way, so the serialized data needs a capacity field as well.

StackSystem is being reduced to positioning items in UpdateStack. The trash bin now empties a character's stack directly. So placing an item on the stack and taking one off should live on StackComp, where every caller can reach them, and not be spread across systems. Push appends the item and gives it a MoveToStackComp that records its current TransformComp position, a timer of MoveToStackDuration (0.3s) and whether to play haptics. The item jumps over and then follows the stack. Pop scans from the top down with a predicate, so callers can ask for "the topmost item of kind X". It removes the item, strips any MoveToStackComp so an item still in flight stops jumping, and returns Entity.Null when nothing matches. IsFull is Count >= capacity. Push does not check it, so callers must. A stack left with capacity 0 reports full at once, so the authored data has to set it. In ClearStack I guard the 999 check with HasComponent so non-resource items pass through.

Tests should cover several points. Push records the start position and adds to the top. Pop returns the topmost match, leaves the other items in order, and gives Entity.Null on no match. IsFull flips exactly when Count reaches capacity. A created stack carries playersStack and capacity from its data. ClearStack runs over items that lack the resource creator.